The COD command path always publishes to one hardcoded MQTT broker address. That stops tests or other deployments from pointing the service at a different broker. The broker host should be configurable from the environment, and the current address should stay the default when nothing is set.

In the "COD" branch of the switch on model.PointName, the service builds a MqttClientHelper with CreateInstance, passing a literal host, port 1883, and fixed credentials. It then publishes to ClientId + "/Control". Elsewhere in the project, the database connection string already comes from the VELDAREN_DB environment variable. The new service tests run against MariaDB and "the broker", so they probably need a local broker. With the host baked in, those tests cannot reach one.

The smallest fix is to read MQTT_HOST from the environment and fall back to the existing literal with ??. That way current deployments behave as before. I am leaving the port and credentials untouched, since changing only what the tests need keeps the scope small. One edge case: an empty MQTT_HOST is not null, so it would pass through as an empty host. Other places that create MqttClientHelper still need a look for the same hardcoding. A test should set MQTT_HOST and check that a COD command arrives on the expected "/Control" topic.